The socket interface names its read method Send and its write method SendData. Every protocol handler that reads from the wire therefore appears to be sending. The Socks5 handler reads replies through calls that look like writes. Reads and writes should carry names that match what they do, so the proxy code can be reviewed and maintained without traps.

Right now the Socks5 handler's ReceiveExact loop calls Socket.Send to pull bytes in. The reply parser also uses Socket.Send to read the first four bytes, where it learns ATYP, and then tops up through ReceiveExact when fewer than four arrive. On this socket abstraction Send performs the read, which is why SocketAdapter needed a summary comment to explain the mapping. The cure is to rename the members of ISocket and ChannelToSocketAdapter. The reading method becomes Receive and SendData becomes Send. Keeping the old names and adding more comments would only preserve the trap.

Renaming the interface members means every caller has to move at the same time. That covers the Socks4, HTTP CONNECT, TLS, SSH and stream wrapper paths, the send loop in ProxyConnectorBase, and probably other implementers that still need a look. Any caller missed in the rename is the danger, because an old Send call meant as a read would silently start writing. Behaviour must stay identical. A test should drive a Socks5 handshake against a fake socket and check that the reply bytes are read, including replies that arrive in short reads, while no stray writes occur.